The launcher only knows the calculation-case screen, and it opens just the first screen name given on the command line. The employee-calculation screen needs to be reachable from it too. Passing several screen names should open each of them in the main window, so they can be used side by side.

Program.Main loads the data file, builds TVMainForm, and on Shown calls OpenScreen once with args[0], or with an empty string when there are no arguments. Every extra argument is silently dropped. The Screens dictionary maps names to form factories, and it holds only VCalculationCase. I register VEECalculation with a factory that builds TVEECalculationForm. That form's controller now takes the form in its constructor, so that wiring lives in the other file.

For opening several screens, I loop over all of args in the Shown handler. When there are no arguments I keep the old behaviour by falling back to a single empty name, so OpenScreen still handles that case however it already does. I use Array.ForEach rather than changing OpenScreen's signature. Screens open in argument order. A test should check three things: both names open both screens, no arguments behaves as before, and an unknown name among valid ones still lets the valid screens open. That last point depends on how OpenScreen handles an unknown name, which I still need to look at.